In the turret and game GUI scripts, the rectangles that place the price boxes under the buttons have an unclear field name that says nothing about what they hold. Give them a name that says they hold cost label positions, so the layout code reads plainly. Behaviour must stay exactly the same.

In TurretGUI, the field `mops` is the Rect that OnGUI uses to draw the upgrade price, `TS.Cost + TS.upCost` followed by "$", in `S.boxStyle`. It is recomputed in the layout method to sit under `but[0]`, offset by `Q * 0.85f`, with size Q by `Q * 0.7f`. GameGUI has a parallel array, also called `mops`, with four entries: one cost box per war machine, placed under each of `but[0..3]`. The name is unclear and tells a reader nothing. I'm renaming the field to `rCost` in both classes. The "r" prefix marks it as a Rect, and it sits next to `but` and `box`.

This is a pure rename, so the geometry, the strings and the loop bounds stay exactly as they are. Since these are private fields, I only need to update the declaration, the GUI.Box call and the assignment in each class. It's still worth searching the project for any other `mops` references before I finish. No behavioural test applies. A compile, plus a glance to confirm the price labels still draw under the buttons, is enough.